When a unit's password is read through this DTO, it does not come back as the plaintext that was stored. The DAO path decrypts the same column with different key and IV arguments. Both readers should recover the same stored password for a unit record.

The constructor reads the `password` column and passes it to `SecurityUtil.PWDecryptByAES` with a key and IV pair. That pair does not match the one `DeviceDao` passes for the same column. The two calls also use different strings, and here the argument that looks like the IV is given in the key position. `PWDecryptByAES` hashes the key with SHA-256 and the IV with MD5 before running AES-CBC. So any difference in either string, or in their order, gives different key material. Decrypting ciphertext made with the other pair then either throws on PKCS7 padding or returns garbage. The comment "画面表示時には復号化成功" assumes this step succeeds.

Pulling the key and IV strings into shared constants would avoid this drift, but that touches more files. For now I'll make this call pass exactly the same key and IV, in the same order, as the updated `DeviceDao` call. I still need to check every `PWEncryptByAES` call site, which probably writes this column, and confirm it uses that pair. An empty password is unaffected, because `Crypt` returns "" before it does any decryption.

A test should encrypt a known password with the encrypt call's pair, then load it through both this DTO and `DeviceDao`. Both results should equal the original text.